In the character controller (charcontrll), two behaviours misbehave. First, gravity keeps piling up in the vertical velocity even while the character stands on the ground, so walking off a ledge sends it plunging unnaturally fast. Second, starting to climb a ladder while facing right turns the character the wrong way. Leaving the ladder then leaves it misoriented. Both need fixing so movement and facing stay consistent.

Today, when controller.isGrounded is true, moveDirection.x is scaled by speed, but moveDirection.y is left as it is. The gravityapply branch subtracts gravity * Time.deltaTime from y every frame it runs, and it is skipped only while climbing. So y probably keeps growing negative while the character stands on the ground, and the first airborne frame starts with a large downward speed. Setting y to 0 at the top of the grounded branch fixes this. A touch can still set a jump velocity after that, so jumping is unaffected, and gravity then builds up only across airborne frames. The bunny controller probably has the same flaw and needs the same reset.

For facing, the climb start with Onladder and moveup rotates by -90 about transform.up from both the left and the right side. The exits undo this with +90 when going left and -90 when going right. From the right, -90 followed by a later -90 never cancels. Entering from the right has to use +90 so each exit undoes its entry. I'll also update the comments to state this symmetry. A test should check that moveDirection.y is 0 on the grounded frame before a jump. It should also check that a right→back→right turn sequence returns the original rotation.